Account balance reports only give an opening balance and a "current balance" that is payments minus opening balance, so the sign is inverted. Accounts opened with a balance and no payments yet, such as capital or a loan, should show what is still outstanding. Downstream reports should then reflect those opening amounts correctly.

Both query projections here build a row per loan account from a left join against grouped payments. Each row carries OpeningBalance, set to loan.balance, and CurrentBalance, set to the amount paid (0.0m when pg is null) minus loan.balance. That is the negative of what remains owed. What I need is a figure in the normal direction: opening balance less what has been paid. I could flip CurrentBalance, but other code probably reads it with its present sign. So I'll leave it alone and add an OutstandingAmount next to it, computed the same way in both projections so the two paths agree.

When no payment group matches, pg is null and the outstanding amount is just the opening balance. That covers fresh capital and loan accounts. The DTO needs an OutstandingAmount property, which still needs a look. The sibling report queries need the same field too, with their receipt and payment terms. Tests should seed capital, a loan and a fixed asset with opening balances. They should then check that the trial balance shows Asha Capital 5000 and Van Loan 2000 as credits and Van 3000 as a debit, and that debits still equal credits.